The Android code is full of needless casts and magic SDK numbers. The menu fragment is cast to an interface it already implements, and the Kitkat checks compare `(int)Build.VERSION.SdkInt` against a bare 19. This noise hides intent and invites mistakes. The wanted outcome is the same behaviour with cleaner, type-checked version comparisons.

In this activity, `m_MenuFragment` is explicitly cast to `DorleNex.Shared.Interfaces.Menu.IAMFMenuController` before it is assigned to `IUIProvider.MenuController`. The fragment probably already implements that interface, so the cast adds nothing. If it does not implement it, removing the cast will fail at compile time instead of throwing at runtime, which is the better place to learn about it. The Kitkat check casts `SdkInt` to int and compares it with 19. Comparing the enum directly with `BuildVersionCodes.Kitkat` means the same threshold and reads as what it is.

The same cleanup runs through other files. The menu adapter stops casting `ViewModel` to `SharedMenuViewModel`, which only works if the `MenuController.ViewModel` property is typed accordingly; that still needs a look. The application class and the WebView helper get enum-based checks too. Behaviour must not change, so a test should confirm that the Kitkat branch still runs on API 19 and above and that the menu controller resolves correctly.